The buy-count line report page carries a long list of namespace imports it no longer uses, including some that may be going away in the wider cleanup of the report modules. The file should import only what it needs and still compile, with every DbType reference meaning System.Data.DbType without ambiguity.

Right now the file imports a broad set of TelriDor.Web.Core sub-namespaces (Controllers, Controls, ControlTemplate, Actions, Commands, Helpers, Util, UI.Grid, UI.Layout, Validations, DataProviderQuery.Database), plus TelriDor.Version, the ReportModules Controlers namespace and Galbenia.Web.Script.Pager. None of them seem to be needed by this page. I'm removing them, as I am in the sibling Buy report files. Once the list is trimmed, a bare DbType probably becomes ambiguous or resolves to the wrong type, because a type with that name likely lives in one of the namespaces that stays, such as JalviTec.ORM or TelriDor.DbConnection.

I'd rather add a single alias, DbType = System.Data.DbType, than fully qualify every parameter declaration. That keeps the call sites as they are and matches the other report files. I still need to check that nothing in the file depends on an extension method or type from the dropped namespaces, since a missed extension method would only show up at build time. A clean build of the project is the main test. It should also confirm that the SQL parameters built here keep the same System.Data.DbType values.